Some local names in the computers view mislead readers. In `ProcessDialogKey`, the Ctrl+D combination is held in a variable called `pageDownKeys`, though it triggers "deploy now". In the schedule-deployment handler, the flag for computers with no policy is misspelled `noPolicyAssined`. Rename both so the names match what the code does, and keep behaviour exactly the same. This is part of a wider cleanup of confusing names in the project.

In `ProcessDialogKey`, `Keys.D | Keys.Control` is stored in `pageDownKeys`. It is compared with `keyData` only while `labelBand` is visible, and a match calls `deployAgentsToolStripMenuItem1_Click`. Nothing about paging is involved, so the name contradicts the comment directly below it. `deployNowKeys` says what the combination does.

In the scheduling block, `noPolicyAssined` is set when a computer's `PolicyGuid` is null or empty. It is read after `computers.Commit()` to decide whether to show `NoPolicyDeploymentWarning`. I'm only fixing the spelling to `noPolicyAssigned`. Both names are locals, so nothing outside the methods depends on them.

I'm not inlining the key combination or renaming the generated handler `deployAgentsToolStripMenuItem1_Click`. Renaming a designer-wired handler means touching the designer file, which is more churn and more risk than this cleanup needs. The same approach applies to the other renames in this pass: the indexer local, the `LogonCredentialsProperty` constructor parameter, the group loop flag and the picker's count and selection locals all change name only.

Behaviour must not change. A test, or a manual check if no harness exists, should confirm three things:
- Ctrl+D still deploys only while the banner is visible.
- Computers without a policy still get no schedule.
- The warning still appears after commit when any such computer was selected.